The host can build the main menu and the intro screen, but the scenes where the game is actually played are empty or missing. "0-Cortile" loads as a blank scene. Asking for the school floors "PianoTerra", "PrimoPiano" and "PianoSeminterrato", or for any "Dungeon_N" level, gets nothing back. So a playthrough stops at the courtyard. We want the courtyard, the three floors and the numbered dungeons to load with real content, so the game can be played past the intro and tested end to end.

The scene lookup today maps "MenuPrincipale" and "Inizio" to their builders. It sends both "0-Cortile" and "Tutorial" to an empty action, and returns null for everything else. That null is the cause: once the hero walks into the school or a portal, the next scene can't be built. I'll route "0-Cortile" to a Cortile builder and the three floor names to a shared Piano(nome) builder, since they probably differ only by name-driven details. "Tutorial" keeps its empty action.

Dungeons are numbered, so listing each case doesn't scale. Instead, any name that starts with "Dungeon_" and whose remaining text, after those eight characters, parses as an int maps to a closure calling Dungeon(livello). A name like "Dungeon_x" fails TryParse and still yields null, the same as unknown names now.

The builders themselves belong in a separate partial file, along with the hero prefab and its HUD, the enemies and the quit panel. While I'm here, MenuPrincipale and Inizio each build the same "Caricamento" object with a "TestoCaricamento" label. I'll pull that into a PannelloCaricamento helper so the new scenes can reuse it.

Tests should drive a playthrough from the menu into the courtyard, up through the floors and into a dungeon. They should assert the scene banners, for example "== Scena: Dungeon_4 ==", and that the level's enemies appear.